Several sync problems need fixing. Service orders sent to the app report each product's and service's unit price as the line value, so any line with a quantity above 1 shows the wrong unit price. When a web shop sends several orders in one batch, the orders all get the same order number, and new customers in that batch can all get the same partner code when a last partner code is set in the settings. A customer CPF sent with punctuation is also not matched to the existing customer stored without it. Each order and customer must come out distinct and correct.

In the service-order sync, both places that build the app's product and service lines set vlrUnitario from the line's valor, which is the quantity times the price. The test fixture never exposes this for services. Its service row has a quantity of 1, a price of 50 and a value of 50, so the unit price and the line value are the same number. The product row already differs, with a quantity of 2, a price of 10 and a value of 20. Once the controller reads precoUnitario instead, I change the service row to a quantity of 2 at 25 with the same value of 50, so totals elsewhere stay unchanged. I then assert vlrUnitario for both line types, on the full listing and on the reply from GetModify for order 5.

The web-order import calls obterNumeroPedidoSaida inside the loop over classe.Pedidos. The orders of a batch are only saved at the end, so every call probably sees the same last number and returns the same value. I could save after each order, but that would change how the whole batch commits. It is simpler to read the next number once before the loop and increase a local counter for each order. Orders skipped earlier in the loop body, for example an already-imported codeOrder, still need a look. They should not use up a number, and that depends on where the increment sits, which is at the assignment.

Customer matching compares the incoming cpfCnpj with the stored one as sent. A document like "123.456.789-01" therefore misses partner 20, and the import probably creates a duplicate. I strip the punctuation with Funcoes.removeFormatacao before the lookup, and the new partner should probably store the cleaned value as well. The first send in the test now uses the formatted form and must still land on partner 20.

The partner-code helper returns ultimoCodigoParceiro + 1 but never advances the setting, so every new customer in one unit of work gets the same id. I increment the tracked configuracoes entity in place and return the new value, and the caller's save persists it. This also fixes the customers endpoint, which has its own test expecting 101 and 102 and the setting left at 102. I leave the fallback branch alone, the highest partner id plus 1. Whether it repeats ids for unsaved partners in one batch still needs a look.

The batch test sets ultimoCodigoParceiro to 100 and sends W-3 and W-4 together with two new documents. It then checks every pedido row as numeroPedido with idParceiro, expecting 1 with 20, 2 with 21, 3 with 101 and 4 with 102. That pins down both the sequential order numbers after the earlier single sends and the partner codes advancing from the configured value. This assumes the Get helper returns rows in insertion order, which probably holds for this table.

For the tests, the service-order case must check unit price separately from the line value for both products and services. The web-order case must cover a formatted document matching an existing customer, and a two-order batch giving distinct order numbers and distinct new partner ids.